In the custom mouse-wheel zoom modifier, the local that holds the previous zoom direction is declared with var, and its comment runs past the line-length limit. Both should follow the project's style rules: an explicit type where it is not obvious, and wrapped comments. Behaviour must not change.

Inside the wheel handler, CustomMouseWheelZoomModifier works out a direction from e.Delta, gets the mouse point relative to ModifierSurface, and saves the current XyDirection. It then forces XyDirectionProperty to XDirection, calls PerformZoom, and puts the saved value back. The saved value sits in a var local named previousDirection. Because the right-hand side is a property and not a constructor, a reader cannot see the type, and that is what the style rules flag. The comment above it is one long line. I want to write the type as XyDirection and split the comment over two lines. The logic stays as it is: the save, the SetCurrentValue calls and the restore run in the same order.

A type named XyDirection and a property named XyDirection both exist in this scope, but C# resolves the name in the declaration to the type and in the initializer to the property, so this should compile. The other files going through the same style pass probably get the same kind of treatment. No test is needed past the build and the existing zoom tests still passing, since nothing here changes what the code does.